The handler files under eSocialFila.Operacoes carry many stale using directives for namespaces they never use. This clutters the code, adds compiler and IDE warnings, and makes real dependencies hard to see. Strip the unused imports, and let the handler base classes be split across files.

HandlerLayoutNaoPeriodico imports GARMETIX.Extrator.Entities.GP, APIComunicacaoEletronica.Operacoes, Layouts.S1x00.Comum, Layouts.Controle and APIComunicacaoEletronica.Xml. Nothing in this class probably refers to any of them. They are likely leftovers from older layout versions. I remove them and keep the ones still in use: the DAL, APIComunicacaoEletronica, Layouts, Layouts.Comuns, System, X509Certificates, Dapper and NLog. The logger field depends on NLog. I also mark the class partial, and do the same for the S2306 VersaoS1_00_00_Handler that derives from it. That way, helper members can later live in separate files without touching inheritance.

The same cleanup runs across the S1000, S2200, S2206, S2230 and S2306 handlers. An alias such as SistemaXML and static imports need extra care, because a static using can provide unqualified member names. For each one I delete, I check it is truly unused. The build is the real test: it must compile, behave the same, and produce no new ambiguity between types that share a name across namespaces.